Infographics downloads are fixed to one hard-coded remote CDN, so the app cannot be pointed at a local or alternate server for development or testing. The source should be configurable. A version file with stray whitespace or a trailing newline should not produce a mismatched version string.

Today URL_PREFIX is a static readonly string fixed to a remote CDN host, so every infographics request goes there. Other providers (calendar, gallery) are moving to the same pattern: read an environment variable and fall back to this machine's server on port 8765. I'll do the same here with INFOGRAPHICS_SERVER_URL, defaulting to the localhost address. Because the field is static readonly, the variable is read once when the class initializes, so changing it mid-run has no effect. Whoever builds URLs from URL_PREFIX still needs a look to confirm the trailing-slash convention matches what the local server expects.

The cached version reader returns the raw text of version.txt. A newline written by a server or editor would make the version compare unequal to a trimmed one. Trimming with ?.Trim() covers that and keeps the null case. After trimming, a whitespace-only file yields an empty string, and IsNullOrEmpty already maps that to null. A test should check that "1.2\n" reads as "1.2" and that a whitespace-only file reads as null.